The SEPA credit-transfer import module still names its XML document types under the ImportExport namespace (ImportExport.SCT for pain.001.001.02, ImportExport.SCTv4 for pain.001.001.03). The SDD import code is moving to the same schema classes under TurboDLL, and the SCT code needs to follow. Until it does, the import program depends on two homes for the same generated types, and the build or the file deserialization can break. Beneficiary transfer files in both formats should import exactly as they do today, with no change in the produced lines or error handling.

Today parserFichierSCT declares two documents, documentImport as ImportExport.SCT.Document and documentImportV4 as ImportExport.SCTv4.Document. It checks the file against pain.001.001.02.xsd, then pain.001.001.03.xsd, and fills whichever document matches. It then walks the payment blocks: PmtInf of PaymentInstructionInformation1 for the old format, PmtInfCollection of PaymentInstructionInformation3 for v4. For each block it sets gSCTdateExecution from ReqdExctnDt and passes every transaction to lireFichierXML. That function has two overloads, one taking CreditTransferTransactionInformation1 and one taking CreditTransferTransactionInformation10. The overload is chosen purely by the parameter's type.

The need comes from where those generated classes now live. The SDD side already refers to TurboDLL.SDD.Document, PaymentInstructionInformation4 and so on, and its deserializer builds the XmlSerializer from GetType(TurboDLL.SDD.Document). The SCT and SCTv4 classes should come from the same assembly. Otherwise this module keeps a reference to ImportExport only for these types, or fails to compile once they are gone from there.

I qualify every reference fully as TurboDLL.SCT and TurboDLL.SCTv4 instead of adding an Imports line. Both namespaces define a type called Document, so importing both would make Document ambiguous, and importing one would hide which format a variable belongs to. The SDD file could use Imports TurboDLL.SDD because only one SDD schema is involved there. Here the two formats sit side by side in the same function, so the full names keep them apart. An alias pair would also work, but it adds names a reader must look up, and the fully qualified form matches how these declarations were written before.

The renames have to be complete and consistent. If the loop variable in one branch becomes TurboDLL.SCT.CreditTransferTransactionInformation1 while the matching lireFichierXML overload still takes the ImportExport type, the call no longer resolves to that overload and compilation fails. So the For Each variables in both branches and both overload signatures move together. GestionFichierXML.DeserialiserXMLCreditTransfert returns the value assigned to documentImport, and whatever fills documentImportV4 in the .03 branch must also return the TurboDLL types. I still need to check those functions, and the XmlSerializer they build, since a serializer built from the old type would hand back an object that does not convert to the new declaration. Any other file naming ImportExport.SCT or SCTv4 also needs a look, and so does whether the project reference to ImportExport can then be dropped.

Nothing else in the flow should move. The execution date is still set per block before the inner loop, and each block still replaces the previous block's date. The error message and line building inside both lireFichierXML bodies stay as they are. The loop variables are passed ByRef, which VB permits with a For Each variable, as it did before.

A test should import one pain.001.001.02 file and one pain.001.001.03 file. Each file should hold several payment blocks with different ReqdExctnDt values. The produced lines, the execution date attached to each transaction, and the error messages for a deliberately incomplete transaction should all match the output from before. A file that matches neither schema should still leave both documents Nothing.